When a level test fails before the game loads the scene it was waiting for, that test's scene expectation stays hooked to level loads. A later test loading a level can then get its scene objects built by a stale expectation, or built twice, so one failure spreads to unrelated tests. Only one expected scene should be live at a time. Also, the loading-screen tap should confirm the level is Playing as soon as the tap lands.

Right now `LevelScene.Expect` creates a new `LevelScene` and adds its `OnLevelLoadRequested` to `Application.LevelLoadRequested`. The handler removes itself only when a load it accepts arrives; for a load it doesn't accept it returns early and stays subscribed. If a test fails between `Expect` and the load, that handler stays subscribed until some later load of its scene arrives. Many tests expect "C01L02", so the next test's load would wake both the stale handler and the new one, and `Build` would probably run twice. I'll keep a static `_expected`. `Expect` unsubscribes any earlier expectation before subscribing the new one, and the handler clears `_expected` when it takes a load. Cleaning up in each test's `Dispose` would also work, but every test class would have to remember it. Putting the guard in `Expect` covers all callers.

In `TapLoadingScreen`, the assertion that `LevelManager.LevelState` is `Playing` currently comes after `EngineLoop.RunFrame()`. I'll move it to right after `OnClick`, so it checks what the tap itself did. A frame of play could probably move the state on before the check. A test should fail one expectation on purpose, expect the same scene again, load it, and confirm only one build happens.